Removing an item that is not stored under the given key throws ArgumentOutOfRangeException as intended, but it probably leaves the item counts along the key's path too low. A failed removal should leave the tree exactly as it was, so counts and later lookups stay correct.

RemoveItemInternal calls TryFindNodeForRemove(key, item) as its first step and throws if that returns null. The comment says this lookup decrements ItemCount on each node it walks through. So when the key's path exists but the item is not among that node's Values, or the path only partly matches, the walk has probably already decremented counts before the null result leads to the exception. Per-node counts then disagree with what is really stored.

I want the check to have no side effects. I'll find the node with the plain TryFindNode(key) and test node.Values.Contains(item), throwing ArgumentOutOfRangeException("item") on a miss. Only after that do I run TryFindNodeForRemove for its decrements. This walks the path twice, but it leaves the counting walk unchanged and keeps the rule that it runs exactly once per stored word. I still need to check whether TryFindNodeForRemove's own null handling is now dead code. Tests should remove an absent item, both with an existing key and with a missing key, and assert that the exception is thrown and the counts are unchanged. A valid removal afterwards should still work.